Purchase orders send their sales tax code under the XML element name "SalestaxCodeRef", with a lower-case t. The element should be spelled "SalesTaxCodeRef" so the name matches what the service expects, just as checks will spell it.

In the PurchaseOrder constructor, salesTaxCode is a ReferenceField whose property name is "SalesTaxCode" but whose XML name is "SalestaxCodeRef". A comment there defends that spelling, saying the lower-case t must match what the service expects. Check builds the same field with the same misspelling, and that is being corrected to "SalesTaxCodeRef" at the same time. Fixing only one transaction type would leave the two disagreeing. The XML name is probably what gets written into the request, so it has to be exactly right.

The fix is to change the XML name string in the constructor and drop the stale comment, since what it claims no longer holds. I am not adding any aliasing or case-insensitive matching. Other transaction types may carry the same typo, and any code that reads the element back by name may too, so both still need a look. A test should build a purchase order with a sales tax code and check that the serialized element is named "SalesTaxCodeRef".